The test JPEG builder always produces 1×1 images. That makes it useless for tests that need photos of realistic sizes and aspect ratios, such as the upcoming tests for online sources, which serve landscape and portrait photos. The builder should let a test choose the pixel width and height written into the image, and it should still default to 1×1 so existing tests are unaffected.

TestJpeg.Build writes a SOF0 segment whose payload hardcodes precision 8, height 1 and width 1, each dimension as a big-endian 16-bit value, followed by one component. Any metadata reader that pulls dimensions from the frame header therefore sees 1×1 for every test image. The new online services fixture wants photos at 640×480, 480×640 and 800×600 so that tests can check that dimensions and orientation come through the online path. I'm adding optional width and height parameters, both defaulting to 1, after the existing parameters. That keeps every current call site producing the same bytes, and callers can use named arguments.

Each dimension goes in as its high byte (value shifted right by 8) and then its low byte (value cast to byte). The cast truncates, so values up to 65535 encode correctly, and nothing larger is valid in a SOF0 header anyway. The segment length is unchanged because the payload is still nine bytes. A test should pin down that a JPEG built with distinct width and height reports those dimensions, and that a default build still reports 1×1.